Right now a traveler-type dropdown can't be placed on a component. The class has only a static description and no constructor. Components need a traveler-type input that lists every traveler type, lets users pick several, and starts with an "all" choice preselected, like the other filter dropdowns.

Today TravelerTypeParam derives from GH_DropdownParam but holds only the static _description. There is no constructor of its own, so a component cannot build one with the traveler-type options. The sibling filters are being given the same kind of convenience constructor: season, weekday, time of day and duration. Each fills the items from a Key list, allows multiple selection, reads the input as a list, and picks itemIndicateAll first. So I'm giving TravelerTypeParam a constructor that takes the owning GH_BeautifulComponent and an optional itemIndicateAll. It passes Key.TravelerTypesOptions and the description strings to the base, with itemIndicateAll as both the value and the all-indicator, multiple set to true, and GH_ParamAccess.list. That needs Prisarix.Core.Data imported.

Unlike the siblings, I'm not adding an optional flag. I'm also dropping the doc line that calls the description the class's only member, since that is no longer true. When itemIndicateAll is null, what the base selects first probably depends on GH_DropdownParam's fallback, and that is worth checking. A test should build the param and confirm three things: its items equal Key.TravelerTypesOptions, several items can be selected, and the access is list.